The lyrics list view carries leftover clutter: redundant float casts when drawing song titles, and an unused local in the mouse-move handler that probably triggers a compiler warning. I want it tidied with no change to how titles render or how the view responds.

When painting each title, LyricsView picks highlightBrush for the SelectedIndex row and normalBrush otherwise, and passes x and y to DrawString with explicit (float) casts. Those casts don't change which overload is chosen. If x and y are already floats, they do nothing. If they are integers, they widen to float implicitly and still resolve to the float, float overload. Dropping the casts leaves the output identical and makes the lines easier to read. LyricsView_MouseMove only reads titles.Count into a local that nothing uses.

I'm emptying the handler body rather than deleting the method. It is probably wired to the MouseMove event elsewhere, and removing it would mean touching that wiring for no gain. The one behavioural nuance is that reading Count would throw if titles were null during a mouse move. Nothing should depend on that. A quick check should confirm that titles render at the same positions, that the selected row is still highlighted, and that mouse movement over the view does nothing.